Test setup creates suppliers and shops by hand in many places. Some of these spots reload BelteTixMain's cached lists, some don't, and the field values differ. The "Kafe" supplier here, for one, is saved without State.Added and without a supplier-list reload. Every fixture should store these records the way the cards do and keep the cached lists current.

Right now this fixture builds the Cafe supplier inline: a Supplier with Title1 "Kafe" and SuplierCode "KF" goes through rClient.UpdateSupplier, and its RecId is copied back. It never sets State.Added and never refreshes BelteTixMain.supplierList. Any form or report that looks up suppliers from that cached list probably won't see Kafe. Other tests repeat the same few lines, each slightly differently, and some do the reload.

I'll call the shared TourData.Supplier(code, title) that the other test files are moving to. It sets State.Added, saves through UpdateSupplier and reloads supplierList. That is better than patching the inline code here to add the reload, because then every fixture seeds suppliers the same way. The call keeps the same code and title, so the Cafe RecId used further down should be unaffected. The helper casts the RecId to int, which the inline code here never did. It's still worth checking that the tour and charge assertions built on Cafe give the same results now that the supplier list actually contains it.